The approver's permission to modify bookings can't be configured separately. The configuration result always makes ApproverCanModifyBookings match the worker setting, so enabling worker edits also lets approvers edit, and disabling them blocks approvers. Approver permission should follow its own configuration value.

In the method that builds the configuration result, both WorkerCanModifyBookings and ApproverCanModifyBookings are read through GetBXConfigValueBool with the same key, "BXPTCWMB", and the same default of false. This looks like a copy-paste slip. The approver flag is just a mirror of the worker flag, and whatever approver-specific value exists in the configuration is never consulted. The neighbouring keys follow a visible pattern where the last letters encode the meaning ("WMB" for worker modify bookings). So the approver key should be "BXPTCAMB", and I'll read that key with the same false default.

Nothing else in the result changes. The worker line stays as it is. I should probably check that "BXPTCAMB" is actually defined or seeded wherever the other BXPTC keys are; if it is missing, approvers silently get the default false.

The test should configure the two values differently and assert the pair exactly: worker true, approver false. Asserting them together catches the old aliasing, which would have made both true.